The service's job states have been renamed. Preparing becomes Queued, and WaitingForSystemAccess becomes Waiting, which now means a job is waiting for its destination to become reachable. The UI client's mapping of service jobs still uses the old names, and it does not pass job warnings along. Bring the client into line so job states read correctly and warnings reach the UI.

Right now MapJobState in ServiceBackedEngine turns the service's Preparing and WaitingForSystemAccess into engine states of the same names. The contract enums now have Queued and Waiting in their place, so those two arms have to be renamed on both sides. Every other arm keeps its place, and CompletedWithWarnings still collapses to Completed. Because that collapse loses the warning signal, the job mapping should also copy dto.Warnings into the engine job next to ContextMetadata. Then the UI can still tell a run with warnings apart from a clean completion.

Code that tested for Preparing, such as ServiceJobOwnership's in-progress checks, also moves to Queued. That matters because the in-progress filter in FindBlockingImagingJob depends on it. Paused has no arm in the lines I'm looking at, so I should check how the switch handles it. A test should pin down that Queued maps to Queued and Waiting to Waiting, and that warnings make it through the mapping.